The Oracle 9.0.7 schema classes spell out full namespaces for their shared types: the engine type enum as Synergy.EngineTypeEnum, and the field definition type as BelnoLin.FieldObjectDefinition. That ties every table class to where those types happen to live today. The classes should name these types plainly, so they build and read cleanly, and should report exactly the same version and column definitions as before.

Each of these table classes returns a fresh ObjectVersion(9, 0, 7, Synergy.EngineTypeEnum.Oracle) from its version property. It also fills a static SortedList of BelnoLin.FieldObjectDefinition entries once, guarded by the retInit flag and a lock. In this file that list holds ID (length 15, key) and DESCRIPTION (length 40). The classes sit in BelnoLin.Schema.Oracle907, so BelnoLin.FieldObjectDefinition already resolves without its prefix through the enclosing namespace. The Synergy qualifier is the part that really couples the code to another namespace. I drop both prefixes in every generated class and leave the column arguments, the lock and the ordering of retInit untouched.

Unqualified EngineTypeEnum only resolves if the enum is reachable from this namespace, through an enclosing namespace or a using directive. I still need to check the file header and where the enum ends up. I also need to confirm that nothing named FieldObjectDefinition or EngineTypeEnum exists nearer, in BelnoLin.Schema or Oracle907, because that would silently take precedence. Hand-editing the classes would be overwritten by the generator, so the generator template probably needs the same edit. A test should check that the version is still 9.0.7 Oracle and that Fields returns the same keys, types and lengths.